The check that the mass combat's preparation menu shows its formation and tactic names lives in the menu text tests as a test of its own. That test starts a new game and walks to the mass combat NPC on m03out, which is the same journey the mass combat tests already make to reach that menu. It costs a second trip through the slow path and can drift from the real battle path. I want the name check made where the battle test already stands in the preparation menu, with the menu text tests pointing there.

The mass combat test already reaches COMBAT_READY. It asserts that the script lent formation 1 and tactic 26, then presses on into COMBAT_READY_FORM. The separate menu text test takes the same steps: NewGame, ToTheSecondMap, WalkTo(13, 9), the two button presses. It then compares mtxt_comfo_001 and mtxt_comta_001..005 with MenuListText.GetText for the party's _combat_form1 and _combat_ope1. I can put that block right after the lent-slot assertion, before KeyButton0 leaves the menu, and delete the standalone test. The MenuTextTests summary must then say this menu is checked on its battle's path in MassCombatJobsTests.

One snag is a name clash. MassCombatJobsTests has its own parameterless static Shown() that gathers the text of the battle's two message windows from windwk. The menu text checks use a Shown(name) helper that is probably imported through using static GameBoot. A method declared in the class is found before any imported one, so Shown("mtxt_comfo_001") would not bind to the shared helper. Taking the shared helper's name is the wrong fix. I rename the local one to Said(), which also reads better for dialogue text, and update its one caller in the battle loop that accumulates shown text.

The assertions move over as they are. Line and Square name the two formations. The first formation's name and each tactic's name must equal the sheet text for the party's own form and ope ids plus one. The five tactics must be Advance, Fall Back, Hold Fast, All-Out Attack and Retreat, in that order. They run after the lent formation and tactic are checked. The Line check only passes if the lent formation 1 has not moved the first slot's text, which pins that down too. The class summary should say that the preparation menu's names are checked.